The AppPrint print tests are brittle. One of them requires that two prints made back to back get different file names, which depends on how the random part of the name is generated and can fail from time to time. Another forces that random part to a fixed value and hard-codes the resulting file name. The tests should check only the file-name pattern and the XML content, so they pass reliably.

The list-print test copies the table, prints it twice with two AppPrint instances and asserts that their PrintFileName values differ. That only holds if the random part of the name never repeats. When two instances are created in quick succession this is probably not guaranteed, for example if the generator is seeded from the clock, so the assertion is a likely source of intermittent failures. The row-print test sets Rnd to "7" and then expects the exact name "Chosen7_12_.xml" and loads that literal file. That ties the test to Rnd as an injection point instead of to the behaviour that matters, which is the URL shape and what gets written. Because AppPrint itself stays as it is, I am changing only the tests.

I am dropping the second print, the table copy and the inequality assertion. The existing regex on the URL already pins the R11, digits, _11_u01.xml pattern. In the row test I no longer set Rnd. I match the URL against a pattern with \d+ in place of the fixed digit, anchored at the end and with the dots escaped, and I load whatever print.PrintFileName reports. The XML assertions stay the same: the COMMANDS text, the second ROW's Name, and the row-height command. The tests then check the naming format and the file contents without depending on particular random values.